This resource file still imports the SolbeTec.IO and SolbeTec.Json namespaces and names the serialiser settings by their full SolbeTec.Json path. The other resource classes no longer do this. It should build against the same JSONSerialiseInfo settings they use, with its serialised output unchanged.

Right now the file imports SolbeTec.IO and SolbeTec.Json. Where it rebuilds the JSON text after setting resourceVersion, it calls JsonConvert.SerializeObject with the fully qualified SolbeTec.Json.JSONSerialiseInfo.DefaultSettings. The new resource classes in SolbeTec.Resources, such as RealKeyframe and ResourceBase, use JSONSerialiseInfo.DefaultSettings and MessageIO with no qualifier and without those imports. So those types are probably reachable from SolbeTec.Resources itself now, and the old namespace path is stale.

I'll drop both imports and use the bare JSONSerialiseInfo.DefaultSettings name, so this file matches its neighbours. Keeping the full path would tie it to a namespace the rest of the code has moved away from. I still need to check that nothing else in the file uses a type from SolbeTec.IO or SolbeTec.Json. I also need to check that only one JSONSerialiseInfo resolves, so the bare name isn't ambiguous. A test should confirm that the serialised text, including the rewritten resourceVersion, is byte-for-byte the same as it was before.